The 3D mouse (SpaceMouse) does nothing in the main window: its buttons and commands never reach the views. Pressing its view commands should turn the selected pane to look straight down from the top and fit the scene into it, the same way the menu's view commands act. Without this, users with the device get no use from it here.

Today Run_Mode starts the engine and places the two panes, but it never opens the device. Form1 does not override WndProc. The Si* bindings carry no DllImport, SiSpwEvent is an empty struct, and SpwRetVal knows only success and error, so no event can be read. Probably handleSpaceMouseCmd already turns a pane given a command code; nothing calls it yet. I want to open the driver in Run_Mode in message mode. SiOpenWinInit with the window handle and SiOpen with mode 1 make the device post its events to the window, so I do not need a polling timer. Then WndProc passes each message through SiGetEventWinInit and SiGetEvent. Only button and command events go to handleSpaceMouseCmd, motion is ignored, and base.WndProc always runs. For that, SiGetEventData needs its 24-byte size, SiSpwEvent needs type and code, and SpwRetVal needs SI_IS_EVENT.

Edge cases: with no device, SiInitialize fails and siData stays null, so WndProc skips the driver. If SiOpen returns null, closeSpaceMouse releases what was set up. The test should call WndProc through reflection with a message that the driver library, probably a test build here, reports as a command (siStandInEvent). It starts from a tilted camera at 500,500,500. Command 3 should give the top rotation and leave x at 500. Command 2 should keep the rotation and move x to 50. Afterwards topDownMode should be true.